When an approver's team at a level is handed over to another approver, the requests already waiting on the first approver should move with it. On a revert, they should move back. On MySQL these pending workflow log entries probably are not reassigned today, or the reassignment fails, so requests stay with someone who no longer holds that team. The hand-over should carry pending requests both ways on MySQL, as it does on SQL Server.

The workload save updates the pending log rows in Workflow_Log. It sets Apr_Emp_Code and Apr_Emp_Code_Actual and swaps the approver inside AvlbApproverList with Replace, for rows where action_id=0, Apr_Emp_Code matches the old approver, and the stage joins to WorkFlow_Rule. For SQL Server it writes UPDATE ... SET ... FROM Workflow_Log INNER JOIN WorkFlow_Rule. MySQL has no UPDATE ... FROM, so that form cannot serve it, and it is unclear what MySQL gets now. I'll add MySQL as a second label on the SQL Server case and only vary the head of the statement. For MySQL that head is UPDATE Workflow_Log INNER JOIN WorkFlow_Rule ... SET. This keeps the shared WHERE clause, the parameter order and the APP_ID IN (...) part in one place instead of copying them into a separate case. The inner switch that builds the IN list still needs a look to be sure it handles MySQL.

The test for the hand-over and its revert should pin this down. I'll clear WorkFlow_Log and insert one pending row for App_ID 800 at stage 1 of the module. It waits on approver 20 with list ',20,'. That stage is probably the one HodRule sets up, which the join depends on. After the hand-over, the row should carry Apr_Emp_Code 30 and list ',30,'. After reverting from 30, it should carry 20 again with ',20,'.